Four menu commands in the main window (Edit > Vote time frames, Edit > Chart options, Tools > Options and Help > About) only show "This command needs …, which is not installed yet", even when the chart core (039 VTCore80) is in the program's folder. Users cannot set vote time frames, chart options or program options, or see the About box. When the chart core is present, these commands should open its forms. Chart option changes should show at once on open charts. When the chart core is absent, users should still get the same "not installed" message.

Today each of these handlers, mnuEditVotePCsClick, mnuEditChartOptionsClick, mnuToolsOptionsClick and mnuHelpAboutClick, does one thing. It calls NotJoined with its own name and the part it waits for, which puts up the TL'd "not installed yet" message box. The vote handler names 018 VTVotingEngine80. The other three name 039 VTCore80 forms. The forms they need (frmTimeframes, frmChartOptions through the template manager, frmOptions, frmAbout) all live in the chart core. Now that chart windows get a VTCore80.CChart when that part is present, there is no reason to leave these commands dead.

The core is optional, so I cannot reference it at compile time. The chart window code already checks FindProgIdType("VTCore80.CChart") and then calls CreateObject. I follow the same late-bound pattern. So the four handlers don't each repeat the check, I add a small private helper, CoreObject. It takes the class name and the calling member's name. If the type is missing it calls NotJoined with "039 VTCore80 " plus the class and returns Nothing. Otherwise it returns the new object. Each handler then exits on Nothing, so the missing-part message still appears.

The vote time frames are stored in the open profile's settings, and the voting engine reads them later. That means the form only needs the profile path, not the voting engine. The handler exits quietly when ProfilePath is empty. It calls ShowMe(ProfilePath, bDirty), disposes the form, and logs an [Info] line when bDirty comes back true. Chart options go through CChartTemplateMgr.EditChartOptions with an empty template name, which probably means the default template that new chart windows are built on. The main UI is passed as the owner window. RenderCharts follows so open charts redraw with the new options. I still need to check that RenderCharts walks the chart views and does not assume a chart window is open. Tools > Options shows frmOptions through ShowVB6 and then disposes it.

The About box takes an edition string. I read it from the brokerage engine's goSecurity field only when VTBrokerageEngine80.modBrokerageEngine can be found. If the engine is not there, or the field is still Nothing because no licence check has run yet, the edition stays empty and the box shows none. I won't go further into that check than asking OTXpress for the label.

Outside this file, the chart views mean charts will draw with no broker installed. CNoBrokerage's DrawBuffers and ChevronAreaWidth currently throw NotInstalled, which would break drawing. They become a no-op and a return of 0. The chart window close paths also have to drop their chart views.

A test should cover four things. With VTCore80 absent, each of the four commands raises the not-installed message naming its member and the right VTCore80 class. With no profile open, the vote command does nothing. With a dirty result, one info line is logged naming the profile. Chart options are edited on the empty template name and then followed by a re-render. The About box should get an empty edition when the brokerage engine is missing and "XPress" or "Advanced" when the security object answers.